The start-flow test only confirms that pressing Play loads the "Game" scene. It says nothing about whether the game's HUD actually comes up. The HUD could silently fail to open, or its panels could fail to attach, and this test would still pass. I want the test to also confirm that entering the Game scene opens the HUD, with its controls and belt panels in place, so a broken HUD gets caught at startup.

Today the test clicks `_playButton` on the main screen, runs the host for a second and asserts that the scene is "Game", then stops. SurvivalInstaller enters `HudPanelManager`, and that should open the HUD panel and attach the HUD's sub-panels. None of that is checked. Getting it to resolve cleanly probably needs bindings elsewhere: the backpack settings instance, the dialog signal declarations, and `PickResource` deriving from `PickWithItem` so the belt and backpack stacks reach it.

I'll extend the same test rather than write a new one, because the HUD only exists after this exact startup path. I'll take the `SceneContext` container and resolve `HudPanelView`. The test should pin down that it is active in the hierarchy and that its parent is the "Windows" child of the `UIHudController`. It should also pin down that `WindowsController` reports exactly one open window, so nothing extra opens on entry. Finally, it should check that `HudControlsManager` resolves and that both `UIHudControlsPanel` and `UIHudBeltPanel` are parented directly under the HUD panel's transform. Checking parents rather than mere existence catches panels that get created but never attached.